While the monthly income view is loading, day by day for the selected month, the big calendar stays clickable. A user can click a day or change the month in the middle of the load, which starts a second load on top of the first and leaves the totals and the grid wrong. The calendar should not accept input while any month load is running, whether at form open or after a month change, and it should become usable again once the load finishes.

There are two async loads. One runs inside a handler, probably for the month picker. It clears the StationPayOrder and StationUnPayOrder pay-type arrays, hides monthTotalDGV, and awaits each day of the month in date order. The other runs when the form opens: it sets date from DateTime.Now and dateTime from MonthDateTimePicker, loads the days while Month_Income.ShowDialog() shows the form, and then calls displaceMonthTotal. Because each day is awaited, the UI thread keeps handling input, so bigCalendar can be clicked mid-load. That probably starts a second loop over the same shared arrays and month totals.

The smallest fix is to set bigCalendar.Enabled to false at the start of each async delegate and back to true after the final displaceMonthTotal call. I also considered a shared "loading" flag checked in the calendar handlers, but turning the control off is simpler and makes the locked state visible to the user. An exception inside either loop would leave the calendar off. A try/finally would guard against that, and I still need to check whether those loops can throw. A test should confirm that bigCalendar is disabled during each load path and enabled after it finishes.